Under Mono, typing a value into a PopupSelector filter cell and pressing Enter doesn't filter reliably. The clicked cell may not be the one edited, and reloading rows while the grid is still committing the edit breaks the grid. Filtering through the popup should work under Mono as it does on .NET.

When a filter cell in row 0 is clicked, the click handler sets CurrentCell from SelectedCells.Item(0). Mono raises the click before the cell becomes selected, so that is the wrong cell, or there is none. I'll take the cell from e.RowIndex and e.ColumnIndex instead. After the edit is committed, the value-changed handler stores the value in _filterValues and then rebuilds the items right away. That happens inside the event that is committing the edit, and Mono's grid keeps working with its own rows afterwards. I'll move the rebuild into ApplyFilter and queue it with BeginInvoke. Deferring it is simpler than guarding the grid's state. ProjectCodePicker has the same problem with ListView selection, so it gets the same deferral, with the refresh guard set around the rebuild.

The existing test set the cell value directly, so it never went through the real path. It should act like a user: click the Code filter cell, type Q into the editing control, commit with EndEdit, move the current cell to row 1, and pump messages. Then it asserts the filtered codes and the full row layout, with "Clear" in row 0 followed by Q-400 and Q-500.